The patient age merged into letters can be one year off near a birthday. For example, the day before someone's 100th birthday it can already read 100. A date of birth after today also makes letter creation throw. The age should be exact completed years, and letter creation should not fail on a future date of birth.

Today GetAge subtracts the date of birth from DateTime.Today and builds a DateTime from the span's ticks, then takes Year minus 1. That counts a fixed run of days from year 1, not calendar years. When the real span contains more leap days than the first years of the calendar, the count crosses a year boundary early. That is why the day before a 100th birthday can report 100. A negative span, meaning a date of birth after today, makes the DateTime constructor throw. I'll compute the age in calendar terms instead: the difference in years, minus one if dob is later than today moved back by that many years. AddYears handles month lengths and 29 February, so there is no day arithmetic. A future date of birth then yields -1 rather than an exception. I'll leave that value as is for now, and the method's comment needs rewriting to match.

The test should become a theory that pins down three cases. Forty years and half a year back gives "40". One day short of 100 years gives "99", which is the leap-day case. One day in the future gives "-1" and still produces a letter.